The gun-switch skill cooldown is hardcoded as 8 in the UI setup, so it can drift from the cooldown the controller actually uses. The monster spawn code also has a redundant cast. Tidy both as part of a project-wide readability cleanup, without changing gameplay.

At startup the controller sets the kill goal and the HP skill with 30 each, and initialises the gun-switch skill with a bare 8. That literal is a second copy of a timing that should have one source. I want SwitchGunSkill_Init to take the named cooldown value, ChangeGunCDTime. Before relying on it, I still need to check that its value really is 8. Otherwise the cooldown shown in the UI will quietly change. The two 30s are left alone for now.

In the spawn routine, monsterPrefebs is probably typed as HbMonsterController. The generic Instantiate then already returns that type, so the explicit cast adds nothing. Dropping it keeps the result type, the map parenting and the spawn position the same. This fits the wider pass of renames and removed unused locals and casts. A quick check should confirm that the gun-switch cooldown in the UI matches the controller's, and that spawned monsters still end up under "pingminjiao".